When checking out (签出) an approved file fails, nothing tells the user. Any exception inside the check-out block is silently swallowed, for example when the approved file has no version rows. The user should see a clear failure message with the underlying error text. Otherwise they assume the copy was created.

The check-out branch copies an approved file and registers it under a new major version. It reads `versionLogic.GetBigNum(versionentiy.appfile_id).Rows[0]["version_num"]`, splits on '.', and adds one to the integer part. An empty result throws at `Rows[0]`, and `int.Parse` can also throw on an unexpected format. All of this sits inside a bare `catch { }`, so every failure just vanishes and the form looks as if nothing happened.

I'll keep the single outer try/catch and not add guards around each step. The goal is to surface any failure, not to handle each case differently. The change is to catch `Exception ex` and call `MsgBox.Show(this, "提示", "签出失败：" + ex.Message)`, which matches how the form already reports messages. The comment above `GetBigNum` says the empty-result throw is "swallowed", so it should now say "reported". A test should force `GetBigNum` to return no rows and confirm the failure message appears with the exception text.